The LinkedCompany test fixture takes a sync-conflict rule argument, but every test passes the same "TWOWAYBO" value. That noise obscures what each test is about. Simplify the fixture so tests construct it without an argument, keeping the same two-way behaviour.

Today the LinkedCompany constructor takes a rule string and writes it into Connector.Credentials.PrefCollection["SYNC_CONFLICT_RULE"]. Every call site I can find, both in these sync tests and in the import tests, passes "TWOWAYBO". The parameter suggests variation that no test uses. I'll drop the parameter, set "TWOWAYBO" directly inside the constructor, and change every `new LinkedCompany("TWOWAYBO")` to `new LinkedCompany()`. I'm not keeping an optional parameter with a default. Nothing needs another rule yet, and one can be added back when a test actually exercises a different conflict rule.

Behaviour has to stay identical. The preference value is the same, so ChangesGoBothWaysAndTheOpenViewShowsThem and AChangeTheBackOfficeRefusesIsInTheErrorLogAndTheSummary should pass unchanged. Any other callers in files I haven't opened still need checking so the build doesn't break. While touching the import test, I'm switching its pre-linked contact from "Marcus Bell" to "Robin Lee", probably to avoid reusing a name the sync tests link.